The condition-result member-type constants on the query-view characteristic member interface are declared but never assigned, so they read as null. Code comparing a member's type against them cannot recognise condition results or condition "others" results. They should equal the matching MemberType values.

Today TYPE_CONDITION_RESULT and TYPE_CONDITION_OTHERS_RESULT are static readonly fields with no initializer. Nothing sets them, so they are null, and any identity or equality check of a member's getType() against them fails. Consumers then cannot tell a condition result member from an ordinary characteristic member. The doc comments already say which members these constants describe, and MemberType has CONDITION_RESULT and CONDITION_OTHERS_RESULT. So the fix is to initialise each field to that enum-like value. I am not adding a static constructor or a lookup, because a plain field initializer is the smallest change and keeps the declarations self-describing.

The test should pin identity, not just equality. It checks that IQvCharacteristicMember.TYPE_CONDITION_RESULT is the same object as MemberType.CONDITION_RESULT. It also checks that a ProviderCharacteristicMember built with the "others" result code returns the same instance as TYPE_CONDITION_OTHERS_RESULT from getType(). The code-to-type mapping in the provider member still needs a look, to confirm it returns that shared instance.